GetCrewPayscaleItemNamesV2 on the crew payroll data service hands callers an untyped object. Callers have to cast or re-parse the result themselves. It should return a strongly typed list of payscale item name records, matching what the endpoint actually returns, so that consumers get compile-time checking.

At the moment GetCrewPayscaleItemNamesV2 posts to api/v1/CrewPayrollAPI/GetCrewPayscaleItemNamesV2 with PostAsJSon<object, object> and returns Task<object>. The JSON is deserialized into an untyped object, so every caller has to guess the shape. The V1 method beside it already returns List<CrewPayscaleItemNamesResponse>. This V2 method is one of several weakly typed service methods being tightened in the same pass; the expense and crewing services are getting the same treatment. I want it to return a list of a CrewPayscaleItemNamesResponseV2 model in EvraTo.Framework.Common.Model.Crew. I fully qualify that name rather than add a using, which probably avoids clashing with names already in scope. I leave the request parameter as object because the request contract stays the same.

The interface declaration has to change in step, or the class no longer implements it. Callers that cast the old object result probably still need a look. A test should post a representative V2 payload and check that it deserializes into a populated list with the expected fields, including when the response is an empty array.